The ambiance runner's form code has accumulated small redundancies that make it noisier than it needs to be. A local variable is kept only to subscribe to the domain-unload event. A cast to float sits on an integer that is already multiplied by a float. A list is created and then thrown away straight after. `ToString()` is called on values that are already strings. Each of the eight track-loading branches declares a throwaway reader variable. I want these tidied so the code reads cleanly, with no change to behaviour. Nothing should differ in audio loading, volume, status text, or cleanup.

The form's setup code starts a timer and then hooks `Ambiance_Cleanup` to the app domain's unload event. It stores `AppDomain.CurrentDomain` in a local first, and that local is never used again. In the tick or update path, the master volume comes from `(float)VolumeBar.Value * 0.01f`. Multiplying by a float literal already promotes the integer `Value`, so the explicit cast adds nothing. None of these affects behaviour; they are just noise that makes the file harder to scan.

The track-loading method has more of the same. It declares `AllFiles` as a new empty `List<string>` and on the next line overwrites it with the sorted result of `Directory.GetFiles(...).OrderBy(x => x).ToList()`. The empty list is allocated for nothing. The status-label strings call `.ToString()` on the result of `Path.GetFileName(...)`, which is already a string. Inside the switch over `count`, each of the eight cases names a local reader (`amb1` through `amb8`) only to pass it straight into a `LoopStream`. Those names are never touched again.

My plan is to inline each of these. I'll subscribe through `AppDomain.CurrentDomain` directly, drop the cast, and declare `AllFiles` with its real initializer. I'll remove the redundant `ToString()` calls and construct `new Mp3FileReader(file)` inline inside `new LoopStream(...)`. I considered collapsing the eight near-identical cases into a loop over arrays of streams and channels. That would change how the `Amb1`–`Amb8` and `Amb1Ch`–`Amb8Ch` fields are assigned. It is a larger refactor with more risk, so I'm keeping the switch and only trimming each case.

On edge cases, dropping `ToString()` has one subtle point. If `Path.GetFileName` returned null, the old code would throw a `NullReferenceException` on `.ToString()`. The new concatenation would treat null as an empty string instead. So behaviour stays the same for every non-null result. Only the null case moves from an exception to a blank folder name in the label. That result is probably never null here, since `GetFileName` returns null only when its input is null. `GetDirectoryName` returns null only for a root path or a null path, and `ElementAt(track).Folder` presumably holds a real track folder. Still, the null case is worth noting. Inlining the reader keeps ownership unchanged, because the `LoopStream` still holds it, so disposal through `DisposeTracks` should work as before. I can't see a named reference to the readers being used anywhere else in the method, but I want to confirm nothing outside it relied on those locals. As locals, they couldn't have been.

Nothing else needs to change. The event handler is still attached once per form setup. The mixer is still built from the same eight channels, and the track title and `CurrentTrack` logic stay as they are.

There's no new logic to test, so the useful checks are regression ones. Loading a track folder with eight or more mp3 files should still assign all eight channels in sorted filename order. The status label should still read "Loading <folder>..." during loading and "Finished loading audio files. (<folder>)" afterwards. A `VolumeBar` value of 100 should still give a master volume of 1.0, with the vacuum channel at 0.5. Closing the app should still run `Ambiance_Cleanup`.